Remembered control state, such as a combo box's selected index, is not restored after an app restarts when the control's name path is long. Keys past 50 characters end in a string hash code that can change from one run to the next. These keys must stay the same across runs.

GetControlHashCode builds a key by joining control names with "_" while walking up through Parent. When the result is longer than 50 characters, it keeps the first 32 and appends Substring(32).GetHashCode(). String.GetHashCode is not guaranteed to stay the same between processes, and on newer runtimes it is randomized per process. So a key saved in one session probably won't match the key computed in the next one, and the load side (LoadComboBoxSelectedIndex and similar) silently falls back to its default. I need a deterministic digest of the tail instead. ExSafe.GetMD5 already exists in TorsaRen.Extend.CodeAndSafe, so I don't need to write a hash of my own.

Taking the first 16 hex digits gives a fixed 48-character key, which stays under the 50 threshold. The old code could produce a variable-length number, possibly with a minus sign. I should check that GetMD5 always returns at least 16 characters and is stable in case and encoding. Values stored under the old long keys will become unreachable, but those values weren't reliably reachable before either. A test should build a nested Panel/ComboBox whose name path goes past 50 characters and assert the exact key string, so the result is pinned and reproducible.